The assortment-related static column queries take hierarchy integration types from the `HierarchyIntegrationType` enum in `KnownDbParameters`. That includes the typology, brand and assortment-product values. Other monitoring code takes the same values from different enums, such as `HierarchyIntType` and `ProductHierarchyType`. This spreads one fact across several places, and they can drift apart. These queries should get the typology, brand and assortment-product hierarchy type values from the single source that the product and assortment types themselves provide. The results must stay the same in every assortment mode, and the now-unused import should go.

Today this file builds its parameter lists for the assortment-status static columns with `(int)HierarchyIntegrationType.AssortmentTypology`, `AssortmentBrand` and `AssortmentProduct`. It also embeds the typology value directly in an interpolated SQL string, where it matches `TypologyHierarchy.HIE_IntType`. That enum is the only reason for the `Ixritec.BusinessLayer.Infrastructure.KnownDbParameters` using. Neighbouring code in other files expresses the same integer codes with yet other enums (`HierarchyIntType.Typology`, `ProductHierarchyType.Brands`). So the int type of a hierarchy is declared in several unrelated places, none of them tied to the domain type it describes.

I want each domain type to own its hierarchy int type, so I plan to use `AssortmentTypology.IntType`, `ProductBrand.IntType` and `AssortmentProductCategory.IntType`. These probably live in the `Products` namespace, which this file already imports. Then `KnownDbParameters` can be dropped here. The same substitution goes into the other static column class and into the monitoring sorting and SOS-brand code, so every query in the area reads from one place. I'd rather not keep the enum and make it forward to the new constants. That would leave two spellings of the same fact, which is exactly what I'm removing.

The edge I must respect is value equality. Every new `IntType` must hold exactly the integer the old enum member cast to. Otherwise rows in `Hierarchy` filtered by `HIE_IntType` silently stop matching, and status or color columns come back empty. I still need to check those constants before trusting the swap. The `AssortmentMode.None`-style branch keeps passing null for `hierarchyIntType`, and that stays as it is.

The interpolated SQL deserves a second look. Previously the value came from an enum cast inside `{}`. Now it comes from a property or constant. If `IntType` is an `int`, interpolation produces the same literal. If it were some wrapper type, its `ToString` would end up in the SQL, so I need to confirm it is a plain integer. The parameter constructors take an int or nullable int. That is another reason the constants should be ints and not an enum.

The other parameters are left alone. `KnownCodelistIds.AssortmentRowStatus`, the `currentDateTime` date parameter (only the day matters, since the query compares `date()` results) and the `temporaryAnswerId` guid parameter all stay. Both the GetValue query and the color-reading query that repeats its text need the identical swap, so they stay in sync. Once nothing references it, the `KnownDbParameters` using is removed.

For tests, I want the parameter list built for each `AssortmentMode` to assert the exact integers previously produced for typology, brand and assortment-product hierarchy types. I also want a query-level test that seeds `Hierarchy` rows with those int types. It should confirm that the status name and color resolve the same as before, including the temporary change request and the saved change request paths tied in through `temporaryAnswerId`.